Building a player-facing mission in CreateMissionPlayer reads the same mission file from Resources twice: once for the layout and again for the deployment areas. Each mission setup should load the mission asset only once and reuse that text for both the layout and the deployment areas, so there is less redundant work and only one source of truth.

Right now CreateMissionPlayer gets the layout through LoadLayout("Missions/" + mission.Id). A few lines later it calls Resources.Load<TextAsset> on the same path again, just to JObject.Parse the text and pull out DeploymentAreas. So one asset is fetched twice, through two different code paths. LoadLayout probably loads the text and deserializes it to a RaidSiteModule, but I still need to check whether it does anything more, such as caching, prefixing paths or fixing up data. If it does, replacing the call would skip that step for missions.

My plan is to load the TextAsset once into a local missionText. I deserialize the layout from it with MessageSerializer.DeserializeObject<RaidSiteModule> and feed the same string to the JObject parse for DeploymentAreas. I am not making LoadLayout return its raw text, because the module loop below probably uses it too, and changing its signature would affect those callers. If the asset is missing, .text throws a null reference right away instead of later, which is about the same as before. A test should confirm that a mission still gets the same width, height and deployment areas as it did before the change.